A battle never ends today. When a player loses the last of their strongholds, play simply carries on. In a campaign, beating the opponent does not mark the current node as done, so the campaign cannot move forward. Units also show no floating text when they are shielded, damaged or healed. When the last stronghold falls, the battle should end and the game should return to the menu. A human win in a campaign should complete that node. Losing should leave the node open. I also want tests covering these and a few unit-movement and label-layout details.

Today, losing a stronghold only takes one from the owner's LifeForce, and nothing watches for it reaching 0. The controller is getting an end-of-battle path: when LifeForce hits 0, the other player is the winner. If a campaign node is active and the winner is human, that node is marked completed. Then the menu loads. The test suite has to drive both outcomes. The battle helper currently hardwires Game.PlaySkirmish, so it cannot start a campaign battle. I am giving StartBattle an optional campaign argument and calling Game.LoadCampaign when one is passed. Every existing caller keeps the skirmish path.

Ending the battle loads the menu. The test engine only knows the levels that are registered, and StartBattle registers CustomGame (2) and Battle (4) but nothing for the menu. I am registering level 1 as "Menu" with an empty builder. That lets the test wait until Engine.LoadedLevelName is "Menu" and loading has finished. Without it, Game.LoadMenu would have no level to switch to.

For the new theory I use the "Iron Road" campaign from Resources and kill every unit of one player. The strongholds fill that player's back row, so this drains their LifeForce to 0 through the normal kill path. I am not setting the counter directly. Afterwards I reload the campaign and check which node Game.CampaignNode lands on. When player 1 loses, the human has won, so node 0 should be complete and the campaign should resume at node 1. When player 0 loses, nothing completes and it stays at node 0. This relies on LoadCampaign picking the first incomplete node, which I should confirm. StartBattle sets IsPlayer2Human to true by default, so I also need to check that the campaign opponent does not count as IsHumanPlayer. Otherwise the loser-0 case would wrongly complete the node.

Each placed unit now gets a HUDText object under HUDRoot.go, following the unit. The area-attack test can pin down what appears on it. The shielded keep shows "Shielded" and the damaged keep shows "-1". The warrior shows a "+" heal line. I write the heal amount as its hitpoints minus 4, because its hitpoints are only known within a range. Each of these units should carry exactly one entry.

A few existing assertions are too loose, and I am tightening them. After the warrior walks to (2, 4), its rotation should still be identity, meaning it walked straight without turning. In the labels test, the last label and labels[5] should sit at local x of 25 and -25, so left/right placement is fixed. After the warrior turns, checking that the rotation differs from zero is not enough. It must be a turn about y only, with y above 0.6 and x and z exactly 0, so a tilt would fail.

Online players also get their network player from Game.Network. The network test checks that the battle's players are named "Ann" and "Bob". That file is separate, but both changes should land together.